The diagnostics category enum stops at Mail, so activity, data-access, database, error, tracing and warning output cannot be tagged with a category of its own. Those categories are needed with stable numbers and text names. Separately, FormulaRegion's CurrentGroup should be called MainGroup.

The category enum in BelneVio.Diagnostics ends at Mail = 2, which carries [StringValue("Mail")]. The StringValue extension returns a member's attribute text, or its name if it has none. I am adding Activity through Warning with explicit values 3 to 8, each with a StringValue equal to its name. Spelling out the text keeps the written category names fixed even if a member is renamed later. The explicit numbers keep existing members where they are and make the new ones stable if anything stores them as integers. Mail needs a trailing comma to allow the new members.

In FormulaRegion I am renaming CurrentGroup to MainGroup and keeping it at 0, so integer-backed values still map correctly. Any code that refers to CurrentGroup has to be updated. Anything that persists or parses the member by name also needs a look, because "CurrentGroup" would no longer parse. Tests should pin MainGroup to 0, pin the new categories to 3 through 8, and check that StringValue() returns the expected text for each one.